The home page's chart-binding code reads the country code and country ID from session into local variables misspelled as "county" (county_code, county_id). Other pages are being cleaned up at the same time so that each local variable is named after the session key it holds, and these two methods stand out as inconsistent. Please fix the naming in the home page's chart methods so it reads correctly and matches the rest of the code base. Chart queries and output must stay exactly the same; this is a readability fix only.

BindDivChart and BindDivChartlm each start by reading Session["COUNTRY_CODE"] and Session["COUNTRYID"] into strings called county_code and county_id. They then build a query string from those values. BindDivChart reads from RINDS.v_monthc and BindDivChartlm reads from RINDS.last_monthc, each joined to RINDS.I_TBL_LOCATION. The ID goes into the lc.COUNTRYID filter and the code goes into the lc.COUNTRYCODE filter. The problem is only the spelling: "county" is not what these hold, and a reader scanning for country handling can miss them or wonder whether they mean some regional unit.

The wider effort is to make each local variable match the session key it holds. Elsewhere, a variable named COUNTRYID that actually held COUNTRY_CODE becomes COUNTRY_CODE, and a country_code that held COUNTRYID becomes countryId. Here the session keys already line up with the right filters, so I only need to fix the spelling to country_code and country_id. I am keeping snake_case, not switching to the countryId style used on another page, so the method's style stays the same and the change stays small. Each variable is local to its method, so the rename touches only the two declarations and their two uses in the query in each method.

The query text must come out the same character for character, including the \r\n breaks, the stray double space after mc.CCODE, and both ORDER BY clauses. I will change only the identifiers and leave every literal alone. Because the rename is local, nothing else in the file or the project can refer to these names. A quick search for "county_" afterwards is still worth doing, in case the same typo appears elsewhere in this file or in other pages.

No behaviour changes, so no new test is needed. If I check anything, it should be that with fixed session values for COUNTRY_CODE and COUNTRYID, both methods pass the same query string to DataSetOle as before. In particular, the ID still lands in the COUNTRYID condition and the code in the COUNTRYCODE condition, so renaming both at once does not swap them.